The soldier script, and several other gameplay scripts, trigger compiler warnings for local variables that are assigned but never read. Examples are the casted results of spawning blood, death animations and missiles, and a loop index that is zeroed and then overwritten at once. These warnings bury the useful ones in the console. The build should compile cleanly of these warnings, and gameplay behaviour must stay exactly as it is now.

In SoldierBehaviour, the death branch spawns blood_prefab and one of frontDie or backDie. The shooting coroutines spawn groundToAirMissile at shotPos. Each of these calls casts its result to GameObject and stores it in a local (bloodObj, frontDieObj, backDieObj, gToAMissile) that nothing reads afterwards. In the waypoint loop, tmpIndex is set to 0 and then immediately reassigned from Random.Range, so the first assignment is dead. The compiler flags all of these as assigned but unused.

The simplest fix is to drop the assignments and the cast, and keep Instantiate as a bare call. Discards or pragma suppression would also silence the warnings, but they keep the noise in the code for no reason, since nothing here needs the spawned object. Removing the zeroing of tmpIndex is fine because Random.Range always overwrites it before the comparison against currentIndex. The same pattern applies elsewhere. MoverMissile, FighterBehaviour and TerrorBehaviour get the same kind of cleanup. In TerrorBehaviour, a copied vector that merely duplicates target.position is simplified along the way.

Edge cases are minimal. Instantiate runs the same way whether or not its result is kept, so spawn order, positions and rotations do not change. The Time.time parity choice between the front and back death effects also stays the same, and Destroy still follows the spawns. A test should check that a soldier whose health is driven to zero still leaves blood and one death effect, and that shooting still spawns a missile while inRange. A clean compile with no unused-variable warnings for these scripts confirms the goal.